Installer upgrade-code GUIDs are hard-coded as string literals in several places: the summary page, the installation view model, and the local update executors. The server meta-package GUID appears in more than one file. I want each upgrade code defined once and referenced from there, so the copies can't drift apart.

In SummaryViewModel, WasServerPackageInstalled builds a Guid from the literal "6c8e1683-89b2-32d7-cc78-427b51f93153". It then walks InstallationResults, and the first result for that package decides the outcome. The installation view model carries the same GUID as its InstallerUpgradeCode const. If one copy gets edited and the other doesn't, the summary and the progress tracking would disagree about which package is the server. The executors have the same problem. The web endpoint GUID appears in both the process-to-kill map and InstallationExecutorBase, along with the control center and LPR codes.

I'm moving every GUID into a shared UpgradeCode class under IxvaTro.Common.Constants, so each file just adds a using. The values have to stay const strings. InstallerUpgradeCode and the executor fields are const, and a const can only be built from other constants. For the same reason they can't be Guid fields, and SummaryViewModel keeps parsing with new Guid(...). A test should check that each constant equals its old literal and parses as a valid Guid.